The COM interop class declarations in the AxisVM namespace give their TypeLibType and ClassInterface attributes as bare short casts like (short)2 and (short)0. Nobody can tell what those numbers mean without looking them up. They should state their intent by name across all these declarations, so the bindings are readable and consistent.

The class for the time-increment functions carries the attributes TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). The runtime reads them correctly: 2 is the FCanCreate type-library flag and 0 is ClassInterfaceType.None. But a reader has to know the enum values to see that the coclass is creatable and exposes no auto-generated class interface. The other class declarations use the same short-cast pattern, spelled a few slightly different ways, and some use the short attribute names TypeLibType and ClassInterface.

I'll switch to the enum overloads, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Each keeps the qualification style its file already uses, global:: or plain System. The underlying values are the same, so the emitted metadata and COM behaviour should not change. Any test should compare the attribute values read by reflection, not the syntax. Every class declaration using the short-cast pattern needs the same edit, and I should search the project for any I miss. The Guid, ComImport and ComSourceInterfaces attributes stay as they are.